The API controllers are cluttered with small readability problems. In the auth controller, the SMS service is held under a misleading name. A sign-up step reassigns an identity result that nothing reads afterwards. The cleanup path after a failed sign-up uses a vague variable name. Many actions, in this controller and in the expense, lend, user group, category, contact and UPI controllers, put a result in a throwaway local only to return it on the next line. The factory reset action tallies deleted records in a long-winded way. I want this code tidied so it reads clearly, with no change at all to behaviour or to the API.

AuthController takes an ISmsService and stores it in a field called _messageServices, and the constructor parameter is named messageServices. The type is a single SMS service, and every call site uses it only for SendVerificationCode. The plural "services" name suggests something broader than it is. I'll rename both the field and the parameter to match the interface. Dependency injection resolves by type, not by parameter name, so the registration probably needs no change, though I'll confirm there's no named binding. Every use of the old field has to move in the same edit or the build breaks: sign-up, the code resend path and the two other OTP-regeneration paths.

In sign-up, the result of AddToRoleAsync is assigned back into result, but nothing reads result after that. The method goes straight on to SyncUserSettings and returns Ok. Keeping the assignment suggests the role result is checked when it isn't. I'll drop the assignment and simply await the call. I'm not adding a check on the role result here, because that would change behaviour and isn't part of a tidy-up. In the catch block, the lookup by UserName == model.PhoneNumber is stored in res. Calling it createdUser says what it is, the user that sign-up may have left behind and now has to be deleted.

The most common pattern across controllers is awaiting a manager call into a local like vm, data, x, settings, jwt or result, then returning Ok with that local. I'll inline the await into the Ok call. A few of these locals are explicitly typed, such as OverviewDto, List<LendListItemDto> and string for the token. Ok takes an object, so the serialized output and the status code stay the same. The awaited call still runs inside the same try block, so an exception still reaches the same catch and logging. I'll apply this to GetUserSettingAsync and to each of the three GenerateBearerTokenAsync returns in the external-login flows. In the one nested inside its own try/catch, the inlined call stays inside that inner try. The same edit goes into ExpenseController, the lend controller, UserGroupController, ExpenseCategoryController, UserContactController and the UPI controller.

The factory reset action declares totalRecordDeleted, reuses a count variable for each manager and adds it up step by step. I'll start the total from the expense manager's result and add each later await onto it directly. The order of calls has to stay the same: expenses, then lends, then notifications, then user groups. Each await still finishes before the next one starts, so any ordering dependency between the resets holds. The total returned is the same sum as before.

I'm choosing not to pull the repeated try/log/BadRequest shape into a shared filter or base method. That would change how errors are reported, and it's a much bigger job than a readability pass. The ordering in the OTP paths also stays as it is. Resend sends the code before UpdateAsync, while the other two paths save first and then send. I'm only renaming the field in those calls.

Nothing should change for clients, so the existing tests ought to pass untouched. If there are controller tests, they should check that sign-up still sends the code and returns the new user's Id. A sign-up that throws should still delete the partly created user. The token endpoints should still return the JWT string in Ok, and factory reset should return the sum of the four manager counts.